The "nothing was done" result for unhandled media is written as a raw cast of -1 here and as FRAME_OK - 1 elsewhere. Readers cannot tell what it means, and tests compare against a bare zero. The sentinel needs one readable name, used the same way in every save and read path.

Today SaveTo and ReadFrom in this control start eErr at (RxErrors)(-1). The comment explains that this is the value any unhandled medium leaves behind, so the operation reports as failed. SaveTo then returns eErr == 0 and relies on OK being zero. Sibling controls and the form spell the same sentinel as RxErrors.FRAME_OK - 1, and the form switches on it to call StatusBar_OpNotImplemented. The value is probably identical everywhere, but that depends on FRAME_OK being 0, which still needs checking. I'd rather put a named member on RxErrors than keep the arithmetic, and use it in every initialiser and every case label.

The NotImplemented member has to keep the same numeric value, so nothing that persists or compares codes breaks. I also need to check it does not collide with an existing member, which would make a duplicate case label. The success check should compare against RxErrors.OK rather than 0. A test should confirm that an unhandled medium such as Clipper leaves NotImplemented and returns false.